Sending a Breeze reply email fails badly in two cases. An address string ending in "|" crashes while the name and address are split. When no Breeze alert template applies to the issue's project, and none is global, the comment is kept though no email goes out. Both cases should fail cleanly.

When the recipient string holds "|", the code takes the last part as the address and builds the name with `to.Replace(lastPart, "")`. If the string ends in "|", `lastPart` is empty, and `string.Replace` with an empty old value throws. So I guard that case. When the last part is empty I only trim the trailing pipes to get the name. The existing "Replace drops every occurrence" behaviour stays as it is when `lastPart` is not empty. The address then becomes the empty `lastPart`, which later validation probably has to catch.

Template lookup looks first for a Breeze template tied to the issue's project, then for one with no projects. If both come back null, the comment saved earlier (probably `result.Entity.Id`) stays behind with no email sent. I delete that comment with `IssueManager.IssueCommentDelete` and raise the error through `NotifyError` with "Cannot send email". This keeps the failure visible and consistent with other error paths, where a silent skip would hide it. I still need to check that flow after `NotifyError` does not reach code that uses the null template. Tests should cover a trailing-pipe address and a project with no matching template, checking that the comment is removed and the error is reported.